Choosing a scaled or unscaled video overlay today means spelling the mode as VideoTool.VideoToolMode, even from code that is not a video tool, such as toggle overlays and the video tool manager. The mode should be usable directly as VideoToolMode throughout the tools namespace.

SelectorTool passes VideoTool.VideoToolMode.Unscaled to its base constructor, so the mode enum is probably nested inside the VideoTool base class. Several overlays sit alongside it and use the bare VideoToolMode name: a preview tool, a scaled preview tool, a red cross, a rotating cross and an accessible-plate-area toggle. The toggle derives from ToggleTool, not VideoTool, yet it hands VideoToolMode.Unscaled to the VideoToolManager. The mode is really a property of how the video manager hosts a visual, not of one class. So I am lifting the enum to the namespace instead of adding usings or aliases in each caller.

Moving it breaks every nested reference at compile time. That includes SelectorTool's base call, which I switch to the bare name, and any other tool or manager that still uses the old spelling. The enum's members and meaning stay as they are. The compiler catches anything I miss, so the check that matters is a clean build, plus the selector still running in unscaled mode.